LoadAndRunPlugin misbehaves when the assembly is loaded and the type is found, but the plugin instance cannot be created. It should instead return a distinct error code, so callers can tell this failure apart from "assembly never loaded" and "type not found".

Today LoadAndRunPlugin caches instances under "dll:type" and documents three results: 0 on start, -1 if the assembly was never loaded, and -2 if the type is not found. When no instance is cached, it resolves objType and calls CreateAndAddPlugin. Then it goes straight on to the start path with whatever came back. If creation fails and the plugin is null, the later PStart call probably throws a NullReferenceException instead of reporting a clean failure.

I will check for null right after CreateAndAddPlugin and return -3. I will also extend the summary comment to list it. Reusing -2 would be wrong, because the type does exist and callers would chase the wrong problem. I still need to look at whether CreateAndAddPlugin can put a null into the cache. If it can, a repeat call might reuse that null, and the cache path would need the same guard. A test should use a type that resolves but cannot be instantiated, and assert that the call returns -3 without throwing. The existing 0, -1 and -2 cases should keep their results.